The bullet spawn animation code uses misleading local names. The variable holding the scale that the bullet grows toward is called `mullScale`, which suggests a multiplier. In the non-layer-14 branch, the scale tween is called `moveAnimation` even though nothing moves. These names make the appear-animation harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

On a layer 14 bullet, the code resets the local scale to one and tweens it linearly to (0.3, 1) over 0.5 seconds. On any other bullet, it captures the current `transform.localScale`, resets the scale to zero and tweens back with OutQuart over 0.2 seconds. In both branches the third argument to `ScaleFromToAnimation` is the end value of the tween, not a factor that anything is multiplied by. So `mullScale` misleads the reader, and `targetScale` says what it is. `moveAnimation` is also wrong, because the object only scales, so I rename it `scaleAnimation`. I leave `anim1` in the other branch alone because it is neutral enough.

One ordering detail matters in the else branch. The target has to be read before the scale is zeroed. I keep the statements in their current order so the captured value stays the prefab's scale. These are purely local renames, so nothing outside the method is affected. The same pass tidies names elsewhere, such as `xy` to `yn`, `bulletFalses` to `inactiveBullets`, `chara` to `particle` and `durate` to `halfDuration`. A test would only need to confirm that the appear animation still ends at the same scales as before.